The custom DataGridView has several small faults. After editing an upper-case column, other text columns also type in upper case. Shift+Delete throws on the new-row placeholder or when no row is current. Ctrl+O writes straight into C:\, which often is not writable. CSV and Excel exports include an empty line for the new-row placeholder, and CSV values containing quotes come out malformed. Saved column widths break loading when the grid has fewer columns. ImportExcel fails for a sheet index past the last sheet. Excel exports open on the wrong sheet. These should all behave sensibly.

These are separate defects, each small, and I want to fix each one at its own spot. In `arindv_EditingControlShowing` the handler sets `CharacterCasing.Upper` when the current column's header is in `v_UpperFiled`, but it never sets it back. The grid reuses its editing TextBox between cells, so once an upper-case column has been edited, every later text column keeps Upper. The fix is to set the casing to Normal on every TextBox editor before the check. The alternative is an else branch that resets only when `v_UpperFiled` is non-empty, but that misses the case where the list is null. An unconditional reset right after the null check is simpler. I'll update the summary to explain why the reset is there.

In `arindv_KeyDown`, Shift+Delete calls `Rows.Remove(CurrentRow)` with no checks. With no current cell `CurrentRow` is null. When the user sits on the new-row placeholder, removing it is not allowed and the grid throws. I'll guard for both and leave the grid alone in those cases. For Ctrl+O the export path is hard-coded to the root of C:, which a normal user usually can't write to. I'll build the path with `Path.Combine` from the user's Documents folder and keep the `Export_` plus 14-digit timestamp name. `Path` comes from System.IO, so I still need to check that the namespace is imported in this file. The doc comment should state both the new Documents location and the new-row rule.

In `Load_ColWidth` a width is applied only when the header at the saved index still matches. But `this.Columns[index]` is read before that comparison, so a saved file from a grid with more columns throws out of range. Checking `index < this.Columns.Count` first lets such lines be skipped, just as mismatched headers are. In `ImportExcel`, the test `dt.Rows.Count > 0` guards `dt.Rows[SheetIndex]`, which is wrong for any index past the first row. Comparing against `SheetIndex` itself means a request for a missing sheet falls through to the empty-DataSet path. The summary currently says that happens when the schema lists no tables, so I'll reword it to say no table at SheetIndex.

In the Excel export, `ActiveSheetIndex = 1` is zero-based, so it names a second sheet rather than the first one written. I'll set it to 0. Both the Excel export loop and the delimited-text export iterate `Rows`, which includes the new-row placeholder when adding rows is allowed. That produces a trailing blank record, so both loops should skip rows where `IsNewRow` is true.

The CSV quoting wraps a comma-containing value in quotes but leaves embedded quotes alone. So `a,"b"` yields a field that readers split incorrectly. Doubling the quotes inside the value before wrapping it is the standard convention. The tab path still replaces tabs with underscores, and line breaks are still stripped afterwards, so values stay on one line. Only values that contain the splitter get quoted, so a lone quote in a comma-free value is left as is. That is acceptable for now, and the comment will describe the doubling.

Tests should cover several cases. Shift+Delete on the new-row placeholder and with a null `CurrentCell` should leave the row count unchanged. Ctrl+O should produce a new `Export_*.csv` in Documents whose data lines match the grid, with no placeholder row. Load_ColWidth should be run after a column is removed, to check that lines past the end are skipped while valid ones still apply. Cases for upper-casing and quote doubling would be worth adding too if the harness can reach the editing control.